The project class that manages drives and their Modbus links has grown hard to read. Two public methods are misspelled ("GetAllModbuService" and "InsretRecentProject"), and a parameter is called "diveId" instead of a drive id. Local flags are named just "flag", and tree node ids are built with needless wrapping and conversions. Loading a project also clears the same dictionary twice. I want the names spelled correctly and the code tidied so it reads clearly. Behaviour must stay the same: the same tree ids, connection states, recent-project entries and cleanup when a drive is removed.

This class keeps four dictionaries: drives, their function-code services, their Modbus services, and the (ip, port) each station uses. It builds the drive list and the navigation tree from them, and it loads, saves and switches projects. It works, but several names are wrong. GetAllModbuService and InsretRecentProject are public and misspelled. SaveDriveFunCode takes a "diveId". Two locals are both called "flag": one holds a drive's connection state, and the other records whether a removed drive's TCP endpoint is still shared. Correcting the names is the main point, and every other edit has to leave behaviour exactly as it is.

Because two of the renamed methods are public, every call site has to follow. Inside this class, GetAllModbuService is used when a project is created and when one is loaded, to close the old links. InsretRecentProject is used on create, on load and on save-as when the folder changes. The test teardown also loops over GetAllModbuService to close links, so it must call the corrected name. Other callers of either method elsewhere in the solution probably exist, and I still need to search for them before building. I am renaming outright rather than keeping the old misspelled names as forwarding aliases. That keeps the API from having two names for one thing, and these methods look like they are used only inside this application.

For the tree ids, (0).ToString() and ((int)0).ToString() become the literal "0", and (driveId).ToString() loses its parentheses. The child ids are currently built as prefix.ToString() + (2).ToString() and so on. I will write them as prefix + "2". In C#, an int plus a string is string concatenation, and the int is converted with ToString(), so station 3 still gives prefix 300 and ids "3002" through "3007". These ids are probably matched elsewhere when a node is selected, so they must not change in any way. Concatenation gives exactly the same text as before, so nothing that matches on them is affected.

In drive removal, the out variables instance, ipInfo, driveService and driveInfoTemp are never read, so they become discards. The flag becomes endpointStillUsed. The logic stays the same: remove the station from the ip map, scan the remaining entries for the same (ip, port), and only when none match, close the service and remove the Modbus entry. That entry is keyed by the endpoint for TCP and by (empty, station) otherwise. In the drive list, the connection flag becomes "connected", and it still maps to the same online and offline text. The comment about GetDriveModbus throwing for an unregistered drive still holds.

In the project load, driveModbusIpDic.Clear() is called twice, with only driveDic.Clear() between, which cannot add entries. Dropping the second call cannot change anything. I am leaving the order of closing links and clearing dictionaries as it is, and I am not touching the known sharp edges the comments describe, such as a duplicate station in the file throwing part way through.

A test should pin the tree ids for a given station: the drive node's id and its parent "0", and the "3002"-style child ids. That proves the change to concatenation kept them identical. Another test should add two TCP drives on one endpoint, remove one, and check that the shared Modbus service stays open and registered, then remove the other and check that it is closed and gone. The existing teardown that closes every Modbus service only needs the renamed call to keep compiling.